The RUC check-digit routine keeps its length limit in a variable oddly spelled `AV15MAx`, yet the digit loop ignores it and compares against a hard-coded 11. The variable should have a conventional name, and both the length check and the loop should use that single limit, so they cannot drift apart.

Right now the routine takes characters 1 through 11 of `AV20Ruc` into `AV22RucSinDig` and sets `AV15MAx` to 11. It runs the weighted sum only when the substring length equals `AV15MAx`. The `while` loop that walks the digits, though, stops at a literal `AV12i < 11`. The two values agree today, but they are separate, so anyone changing the limit could update one and miss the other. The mixed-case `MAx` spelling also makes the field easy to mistype next to the other `AV…` names.

I'm renaming the field and its declaration to `AV15Max` and making the loop bound read from it. That keeps one source for the length. The `Substring(…, 1, 11)` call and the `AV16Multi` weights stay as they are, so the behaviour doesn't change. A test should confirm that an 11-character RUC still gets the same result as before and that a shorter string still leaves the result false. I still need to search the project for any other reference to `AV15MAx`.